In the Screenshot recorder, the private counter that numbers saved JPG frames is called `num`, which says nothing about its purpose. It should get a name that shows it is the index of the recorded frame, so the recording code reads clearly and is easier to maintain.

Right now `Screenshot` keeps a private int `num`. `doRecord` sets it to 0. The capture step formats it into an eight-digit zero-padded JPG filename under `basepath`, writes the encoded texture, and then increments it. A comment explains that frame 42 becomes 00000042.jpg. The name `num` hides the fact that this is the frame index, and it sits right next to public fields like `maxFrame` and `targetFrameRate`, so a reader has to trace its uses to work out what it means. I'm renaming it to `frameIndex`. That matches the comment's own wording and the recording vocabulary already in the class.

It's a private field, so the rename touches only its declaration, the reset in `doRecord`, the format call, the increment, and the comment that refers to it. I'll probably also check the rest of the class for any other use, such as a comparison against `maxFrame`, and rename that too. No behaviour should change. A test that records a few frames should still find files named 00000000.jpg, 00000001.jpg and so on, with numbering restarting from zero on each new recording.